Under Mono, the date-time picker's pop-up closes as soon as I click from the hour box to the minute or second box, so I can't type a full time. Moving between the time boxes should keep the pop-up open. It should close only when focus leaves all three boxes, keeping the time entered.

SetCloseForm checks whether any of _tbHour, _tbMinute or _tbSecond is Focused. If none is, it raises OnCloseFormEvent with null sender and args. The check is probably called from the boxes' LostFocus handling. Under Mono, when focus moves from hour to minute, the box that receives focus is not yet Focused while the box being left raises LostFocus. So all three read false and the pop-up closes mid-edit. I could try to guess the destination control, or hook Enter/Leave instead. But deferring the same check with BeginInvoke is simpler: it runs after the focus change has settled, and it keeps the existing semantics on both runtimes.

The non-short-circuit & operators and the null arguments stay as they are. I'll update the comment to explain the deferral. A deferred call needs the form's handle to exist, which should hold while the boxes can lose focus. A test should move focus hour, minute, second while pumping events and assert the pop-up is still open. It should then focus another control and assert the pop-up is disposed and picker.Value holds the typed time.